Two problems affect the "网络画板" (network drawing board) file element. First, if fetching the saved code or running the editor-initialization script fails, the exception escapes an async void method and can crash the app. It should be logged instead. Second, when the element is arranged, its Z-index is not applied to the item. Arranged items should get the intended stacking order.

InitializeEditorAsync is async void. It awaits NetPadService.GetCodeAsync with the user ID and real name, then calls ExecuteScriptAsync on the Chromium host to run netPad.initializeEditor with the JSON-escaped code, a lowercase edit flag and the host ID. Because the method is async void, nothing awaits it. An exception from the service call or the script call therefore goes to the synchronization context, where it probably brings the app down. I'll keep the method async void, since callers probably fire and forget it and changing the signature would ripple out. I'll wrap the whole body in try/catch and report the failure through Log.Error with a Chinese message, matching the file's style. I'm not rethrowing, because there is no caller to handle it. A test should make GetCodeAsync throw and check that the error is logged and nothing crashes.

The second issue is in the arrangement code that sets designerItem.Width and Height from tempRect. The ZIndex line is written backwards: it overwrites the local min_ZIndex with the item's current ZIndex instead of assigning min_ZIndex to the item. The stacking order is therefore never applied. It may also throw off later code that uses min_ZIndex, which still needs a look. Reversing the assignment fixes it. A test should confirm that after arranging, ItemArrangementModel.ZIndex equals the computed min_ZIndex.